The tap error message guards against an empty split result that probably cannot occur, and Display() is public though it looks internal to this program. Both make the code read as if they matter. Trim both so the intent is clearer, without changing behaviour.

When a tap does not name an active GameObject, the error message prints parts[0], or the raw line if parts is empty. The line is split into parts, and that split probably always yields at least one element, so the fallback to line is probably dead. I still need to confirm how parts is produced before relying on parts[0]. If it is a plain string.Split, indexing parts[0] is fine for any input, including an empty line. The target lookup already separately requires parts.Length == 2. The message text itself stays the same.

Display() is public, but it seems to serve only this program's own output refresh. I'll make it private to shrink the surface. First I have to search the project for outside callers, since any would break the build. This sits alongside other cleanup, such as the unused pause callback. A test should check that an unknown or malformed tap still prints the "no active GameObject" message and does not throw.